Calls to the translation lookup, Globals.Lang.GetMsg, are cluttered across the forms. Every message without placeholders passes an empty `new string[0]`, and those with values wrap them in explicit arrays. This makes simple UI text assignments noisy and hard to read. Callers should be able to pass just the key, or the key followed by the values directly.

In this form, the window title is built from GetMsg("FormMde", new string[0]), with " - " and the machine's DncDescription appended when the sender is a MachineView or MachineList. The empty array carries no information. It is only there because of how callers have been invoking GetMsg's arguments parameter. If that parameter is, or becomes, a `params string[]`, the bare key compiles to the same call with an empty argument list. The title text would then stay identical in all three branches.

I need to confirm GetMsg's signature before relying on that. Elsewhere in the project, calls with real values, such as msg_24 and FormTEMDbData, move to the expanded argument form. I'm keeping the old array style out of the project so it stays consistent. A test should check that a key with no placeholders and a key with substitutions both resolve to the same strings as before.